Nothing covers recommending the song that is playing right now to a friend through Community. Dana's right drawer already has a test for Get song, but there is none for Recommend. I want a device test that plays a known store track, signs in to Community, opens Dana, and sends a recommendation. It should confirm that the right track goes to the right friend and that the recommendation screen comes up without any exception.

The existing tests drive the device through scripted input: key names, wheel steps, waits and screen captures. Then they check `run.Output` and `run.Screens`. The nearby test for Dana's right drawer covers Get song but not Recommend. To recommend a song, the Messenger share has to pick up the track that is playing, so my script first plays a fixed one. That is Music, Artists, Mira Vale, City Sleep, Neon Avenue, which is store track T2001. I then go Home. The launcher now lists Now Playing before Music, so Community sits five wheel steps down. I sign in with the shared `SignIn` script, open Friends, select Dana, open the right drawer, step past Get song, Get album and Get mix (wheel +3), choose Recommend, then Send, and capture the screen.

The assertions should pin down four things. No "exception" appears. The share line names both title and artist. The sent line carries the store id T2001 and the lowercase friend id dana. The captured screen should show the Recommendation.zsb placeholder text. The wait values are guesses at load times, so they may need tuning if the device is slow.